The backup-history table mapping no longer builds against the current shared database and query-builder contracts. Several names it relies on have changed: the query-type and comparison enums, the row-parsing helper's parameters, and the timestamp type it maps. The timestamp type for version time also carries a misleading name, since it maps to the VersionTimestamp column and not to EndTime. The mapping needs to compile against the current contracts. Insert, update and delete commands must produce the same statements and match the same rows as before, and stored history rows must read back into identical BackupHistory objects.

The mapping class does three jobs. It resolves a TimestampType to a column, and it builds insert, update and delete commands through IQueryBuilder. It also turns a DataRow into a BackupHistory through databaseProvider.ParseDataRowMember. Today the timestamp switch returns Field_OperationTimestamp for OperationTimestamp. Its EndTime case returns Field_VersionTimestamp, and a comment explains that the name does not match the column. The commands set QueryType.INSERT, UPDATE and DELETE and filter with Comparison.EQ. Every parse call passes an explicit isNullable flag.

The shared contracts have moved on. Judging by the sibling mapping and manager files that need the same treatment, the query-type members are now Pascal-cased (Insert, Update, Delete). The equality comparison is Comparison.Equals, the logic operators are Or and And, DataType.STRING is DataType.Text, and the parse helper no longer takes isNullable. The timestamp enum now names the version time as VersionTimestamp. So this file needs a rename pass, not a redesign. I will put the switch case on the renamed member and rewrite its comment to say plainly that the version time is the VersionTimestamp column. The default branch still throws for anything else, so the throw-comment needs updating to name OperationTimestamp and VersionTimestamp.

Renaming the enum usages is mechanical. Dropping isNullable is where behaviour could quietly drift. The columns that passed isNullable: true were VssResult, BackupResult, HostType and Verification, all enums. With the flag gone, the helper probably infers nullability from the target type or treats DBNull uniformly. I still need to look at the new ParseDataRowMember to confirm two things. First, a NULL enum column must still yield the default and not throw. Second, a NULL string column must still come back as null or empty. The second matters because several fields depend on it. Extra4, Extra6, Extra8 and Extra9 are first read as strings and checked with String.IsNullOrEmpty before being reparsed as int. If the helper now turned DBNull strings into something else, BackupVersionFormat would lose its fallback to LatestBackupVersionFormat, and TimezoneOffset its fallback to 0. CdpBackupHistoryType would lose IncrementalBackup, and ConsistencyType would lose CrashConsistent. The ConfigurationVersion read keeps its column-existence check and its explicit null-to-"0" guard, so older tables still give "0" whatever the helper does with nulls.

I prefer following the contract's new signature over wrapping the helper locally to keep the old flag. A local shim would keep two spellings of the same idea alive. The other mapping and manager files are moving to the new names in the same pass, so a shim here would be the odd one out.

The query shape must not change. The update still adds every column before the WHERE clauses, because the existing comment notes that the builder needs the where clause last. It still matches on Field_ID and Field_OperationTimestamp together. The delete still adds those two conditions only when a history is supplied, and with no history it targets the whole table. Insert still writes every column except ErrorNumber and Errors.

Tests should pin down several things. The timestamp mapping should return the version column for the version type and the operation column for OperationTimestamp, and it should throw for any other member. The built insert, update and delete text should stay the same as before, including the unfiltered delete when no history is given. Parsing a row with NULL enum columns and empty Extra4, Extra6, Extra8 and Extra9 should yield the documented defaults. A table without the ConfigurationVersion column should give "0". Callers that passed the old EndTime timestamp type also need checking and moving to the renamed member.